In the package install command builder, the local tuple holding the installer name and its arguments is called `package`, which reads as if it were the package file itself. The name should say clearly that it describes the installer tool, so the elevation logic reads unambiguously. Behaviour must not change.

The method switches on `format` to pick an installer name and argument array, e.g. "apt" or "dnf" with "install", "-y" and the path, and a default arm that covers Arch and any other format. It stores that tuple in a local named `package`. It then resolves both the elevator and `package.Item1` through `which`, returns null if either is missing, and otherwise returns the elevator as the command with the resolved installer followed by `package.Item2`. Since `path` already points at the actual package file, calling the tool tuple `package` muddles two different things. Renaming it to `tool` fixes that.

This is a pure rename inside one method, so only the two later uses of `package` need updating, in the `which` lookup and in the spread into the returned array. Naming the tuple elements would be a larger edit, so I keep `Item1` and `Item2` for now. Existing tests for the returned command and the null result when a tool is not found should pass unchanged.